The mouse-sensitivity menu test covers two scenarios in one method: a mid-range value and the top of the list, which wraps to the start. It backs out of the menu between them. If the first half fails, the wrap case never runs, and it is hard to tell which mapping broke. I want each case to run and report on its own.

Today SensitivityListsMapIndexToValueAndBack is a single fact. It sets Config.MouseSensitivity to 2.34, opens the menu with E and FrontendAccept, and checks that menu line 2 shows option 22. Pressing right should then give 2.4. After that it presses FrontendCancel twice to back out, sets 3.0, reopens the menu, expects option 29, and expects right to wrap to 0.1. The second case depends on the first leaving the menu in a clean state, and an early assertion failure hides the result of the wrap check.

I'll turn it into an xUnit theory with two rows: value 2.34, index 22, next 2.4, and value 3.0, index 29, next 0.1. Each run starts fresh with Play.Start and GoTo(0). That removes the need for the cancel presses and for reopening the menu mid-test. The body stays the same sequence, parameterised by value, index and next. The test should still pin down that the value rounds to the nearest option index and that moving right past the last entry wraps around. Adding more rows later is then trivial.